The test methods in LevelTests and MapTests carry numeric prefixes such as J8_, J11 or J17 in front of otherwise readable names. The numbers say nothing about what each test checks. They make the names harder to scan in test output, and they suggest an order or a link to some outside list that the tests do not depend on. Please drop the prefixes so each test is named only by the behaviour it describes, for example WavesSpawnOnceASecondInTheirWindow. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in LevelTests starts with a running label, from J8_WavesSpawnOnceASecondInTheirWindow through J17_MusicPlaysStopsAndPauses. The sequence carries on from MapTests, which has J1_ through J7_. After the prefix, each name already reads as a full sentence about the behaviour: waves spawning once a second, woblers swinging sideways, the boss dying in stages, the player collecting pickups, and so on. The prefix adds nothing a reader needs. It also ties the two test classes together through a shared count, so adding or removing a test elsewhere invites renumbering that has nothing to do with behaviour.

The fix is simply to rename each method and strip the J-number and underscore, leaving the descriptive part word for word. I am not rewording the remaining names, even where something like "Woblers" is unclear. Changing wording would mix a mechanical cleanup with judgement calls and make the change harder to check. I am also not moving to a new scheme such as nested classes or DisplayName attributes. The plain method name already works as the test's display name, and it is enough.

The change has to cover both files at once. If I cleaned only LevelTests, MapTests would keep J1_ to J7_ and the set would be half-converted, with the numbering looking as though it stops at J7. So MapTests gets the same treatment: PlacesAreNumberedAndAnswerLookUps, ButtonsShowTheRoutesOfThePlace, and the rest through ExitLogsAndLoadsTheMap. I still need to search the project for any place that names these methods as strings, such as a test filter in a build script, a CI config or documentation, because renaming would quietly break those. Reflection-based discovery through [Fact] does not care about the name, but a literal filter would. I also need to make sure no two stripped names collide within a class, since removing the prefix could in principle produce duplicates.

Nothing here changes what any test asserts, so there is no new test to write. The check is that the same number of tests is discovered in each class as before, and that they all still pass with the same bodies. The fixture setup, such as NoPlayer, Play.Run and Engine.SetAxis, is untouched.